The title screen still reaches file loading and the sound test through members with unreadable names (pl, pq, th) that no longer match the helpers the rest of the program uses. It should load the title image and play the sound-test effect through the clearly named file and sound helpers, with the same behaviour.

Right now the title screen checks for Data\title.yrt with Painter.DataFile.pl and then reads it with pq. After that, it trims the bytes with ExtractAdjustedBytes from 0 to i.Length - 1 and builds the bitmap the form is sized to. The sound-test left click calls Painter.Effects.th with "お金". These names say nothing about what they do. Other callers such as MapView and Painter are already moving to descriptive members, so this form is now out of step.

I will switch the file calls to FileExists and ReadAllBytes on a DataFile helper held in Painter. That helper probably needs declaring there alongside Items. The sound test should go through Painter.Config.PlaySound, because that is where the SE and BGM volumes live. One caveat: PlaySound switches BGM when the name is registered in Fmod.Sounds as music and plays an effect otherwise. "お金" is probably an effect, but the registration still needs checking.

Tests should cover three cases. The title image still loads when the file is present, and the load is skipped when the file is missing. A click on cPlay plays the money effect and does not change the BGM.